Manual journal rows in the ledger go wrong. When a saved draft's reference changes, the list gains a duplicate row. A posted journal appears next to its leftover draft row. Saved drafts disappear after the company file is reopened. Each journal should keep exactly one row from first save through posting, and saved drafts should reappear on reopen.

Today InsertOrReplaceWorkItem looks for an existing row whose Reference equals the new row's Reference. If one is found it replaces it in place, and otherwise it lists the new row first. That match breaks whenever the key changes. The draft row's key comes from SourceReferenceForDraft, so a reference edit probably produces a different key. After posting, the row is keyed by the JNL- ledger reference, so the old draft row never matches and stays behind. I'll let callers say which row they are replacing through an optional listedAs argument that defaults to the row's own Reference. Existing callers keep their behaviour. A separate remove-then-insert step would move the row to the top instead of replacing it in its slot.

The save path must capture the draft's key before it revises the draft. The post path must pass the draft's key when inserting the posted row. On open, saved ManualJournal drafts with status "Draft" need relisting, which is easier if the row construction lives in one shared helper. Tests should cover three things: a single row through a reference change and posting, the draft listed again after close and reopen, and a new journal clearing the old reference and status.